In the engine's QuickBooks context-token loading, the loaded token set sits in a terse local named `ctx`. It reads too much like the `context` object it is copied into, so the code is harder to follow. I want a clearer name with no change in behaviour, in line with similar readability cleanups elsewhere.

When `contextPath` is non-empty, the code loads the token file through `Simple.Workflow.Menu.QbContextTokens.Load` into a local named `ctx`. It then copies each entry into `context.QbContextTokens` by indexer assignment, so a later duplicate key overwrites an earlier one. Finally it reports how many tokens it loaded, using `ctx.Values.Count`. Having `ctx` and `context` next to each other is easy to misread. A reader can think the loop copies from the run context into itself. Other places are getting the same treatment: `params_`, `h`, `p` and `nsm` are becoming descriptive names.

I'll rename the local to `contextTokens` and update its three uses: the declaration, the loop source and the count in the `say` message. I'm renaming rather than inlining the `Load` call, because the result is read twice, once for the loop and once for the count. The overwrite semantics and the message text stay the same. No new test is needed beyond the existing behaviour, though a test could still check that duplicate keys overwrite and that the reported count matches the loaded values.